In AdmobMgr, the local variable that holds the Android ConsentMgr class is called `cscs`, which tells a reader nothing. Give it a descriptive name in both places where the class is looked up, so the consent code is easier to read, without changing behaviour.

The consent code in AdmobMgr creates an AndroidJavaClass for "com.dorriza.Admob.ConsentMgr" in two places. UpdateConsentStatus calls the static UpdateConsentInfo with mPublisherID, and the static ShowConsentForm calls the Java ShowConsentForm. Both store the class in a local named `cscs`. That name is unclear, so anyone reading these methods has to look at the constructor argument to work out what it holds.

I'm renaming the local to consentMgrClass in both methods. The null check, the class path string, the static method names and the arguments all stay exactly the same. I'm not pulling the lookup into a shared helper or a cached field. That would change when the Java class gets resolved, and it goes beyond a readability fix. Because the variable is local in each method, nothing outside them depends on its name. No new test is needed; the existing consent behaviour just needs to keep working on an Android build.